The planet list in the MCC screen view keeps growing. While a user planet is set, a new planet item is created and appended every frame, and setting the planet again stacks more items on the old ones. The list should show exactly one item per assignment, with no duplicates piling up.

Right now Update calls UpdateView on every frame in which UserPlanet is non-null. The existing comment already says each UpdateView call creates and appends another item, so items keep accumulating in _planetItems and in the scroll content. The setter path resets the scroll with SetDragAmount and then calls UpdateView and UpdatePlanetSelecting, but it never removes the items built for the previous planet.

I don't want to drop the Update hook entirely. It probably exists so the view gets built once the planet becomes available, so I will guard it on _planetItems being empty. That builds once and then stops. In the setter I will destroy every existing item's gameObject and clear the list before rebuilding, so a reassignment replaces the items instead of adding to them. One edge case is that after the clear, Update's guard stays false, because the setter's own UpdateView refills the list first. A test should set UserPlanet, run several frames, set it again, and assert that the item count stays at one build's worth.